The transaction, income and transfer lists look up the account and person name for every row, and again every time a column is sorted. Each lookup goes to the database on its own, so the lists slow down as the data grows, and sorting repeats the work. Names should be fetched once per refresh of a list and reused for the rows and for sorting. What is shown should not change, and unknown or zero ids should still show as blank.

Today the transactions list (this file) calls CViewHelpers.accountName(m_db, id) and CViewHelpers.personName(m_db, id) both when filling rows and inside the addColumn selectors that sorting probably uses. Each call with a nonzero id does findBankAccount or findPerson on the database, so it costs one query per cell and per sort comparison. I will move that work up into CRangeListControl. On refresh, before fillList runs, it builds an id-to-display-name dictionary for accounts and another for persons from getBankAccounts and getPersons. It then exposes protected accountName(id) and personName(id), which read from those dictionaries through a new CViewHelpers.name helper that returns "" on a miss. That also covers id 0, assuming no real row has that id. I could have cached inside CViewHelpers, but then the cache would need invalidating. Tying it to the refresh gives each list a snapshot that its rows and its sorting share.

The old static helpers go away, so every caller has to change. That means this file, the incomes and transfers lists, and the accounts page. The accounts page is not a range list, so it builds its own person dictionary per refresh. Other callers may exist in files I have not checked, and the compiler will catch them. ToDictionary throws on duplicate ids, which should be fine because ids are keys. A test should check that the names match what the old lookup gave, that missing and zero ids come out blank, and that a sort by Account or Person sends no extra queries to the database.